This test, and at least one other, sets up an owned tavern by digging the tavern's handler out of the housing behaviour and driving its Buy state by hand. The tests should get an owned tavern the same way, so the setup reads the same and can be fixed in one place.

Right now the test asks HousingBehavior.Instance for town_1's housing, picks the first PropertyHandler whose MainProperty is a PropertyTavern, and calls HandleChangeState with PropertyDialogsOption.EnumOption.Buy. Another test does almost the same through CurrentSettlementHousing. Both reach into behaviour and dialog internals just to get "I own a tavern here". I'll call GameHost.EnterWithOwn<PropertyTavern>("town_1") instead, as the other test is doing. Once the HousingBehavior and PropertyDialogsOption references are gone, the Behaviors and Dialogs usings can go too. The Handlers and Models.Properties usings stay.

The main risk is what the helper does besides buying. The name suggests it probably also enters the settlement, which this test did not do before. I need to check that it doesn't buy a house or take on another property. The assertion expects the clan's gold change lines to be exactly one entry, the tavern's GetIncomePrice. Any extra income or wage line would break that, and so would the tavern ending up damaged or under renovation, because then it adds no income. The test should still pin down that the screen callback fires twice and the tavern's income is counted once.